In the example that writes a sample project, index and tags, each article's create and modify timestamps come from separate clock reads. They can differ slightly, so a freshly created, unmodified entry looks edited. The sample data should show matching, consistent timestamps.

Right now the sample index is built with two ArticleEntry objects, and every CreateDate and ModifyDate reads DateTime.Now on its own. That is four clock reads in a row. The values are usually equal, but not guaranteed to be. Then "home", which ann created and never touched again, could end up with a ModifyDate just after its CreateDate, and the two entries could differ from each other too. For an example meant to show a freshly written index, that is noise. It also makes the serialized output differ from run to run in ways nobody intended.

The fix is to read the clock once into a local, now, next to the other setup locals such as projectFile, indexFile and tagsFile, and use it for all four dates. I'll keep DateTime.Now and not switch to UtcNow, because this is only about consistency and changing the time kind could affect how Serializer writes dates. That is worth checking separately. Nothing else in the example depends on the individual reads. A check here would load the index back and confirm that each entry's CreateDate equals its ModifyDate, and that both entries share the same timestamp.